Report item chain templates can't be saved as new templates today. The template save method handles header/footer, core data, participant and chapter templates, but has no path for creating a report item chain template. Users need to store these chains as reusable templates like the other kinds.

The save method switches on TemplateType. When it has to create a new entity, it instantiates the matching class and adds it to the right DbSet: TemplateChapter goes into aContext.TemplateChapters, and so on. TemplateType.ReportItemChain has no case there. So a new chain template never gets an entity, and aSavedTemplate stays unset. The existing-template lookup elsewhere is getting a matching ReportItemChain branch keyed on TemplateReportItemChainID. That branch checks the change tracker, then reloads or queries. Creation needs to mirror it so save and load agree.

I'll add a case that creates a TemplateReportItemChain and adds it to aContext.TemplateReportItemChains, following the chapter case exactly rather than inventing a generic factory. This keeps the switch consistent, and any shared property-copying after the switch probably applies unchanged. The summary comment should list the new type too. A test should save a new chain template inside the transaction and confirm the returned aSavedTemplate is a tracked TemplateReportItemChain. It should also check that loading that template by its ID gets it back.